Three client bugs need fixing. Storing received text longer than the wrap limit crashes when the second half has no line break. The close routine reports the opposite of whether it disconnected. Forcing a close can race with the auto-reconnect timer, which may reopen the connection.

The received-text setter keeps only about half of an oversized value by cutting at the first "\r\n" found from value.Length / 2 - 1. When there is no such break, IndexOf returns -1 and Substring(0, -1) throws. I'll keep the whole-line cut when a break exists and otherwise truncate to RecWrapStrSize, so the result still fits the limit. A test should pass a string longer than RecWrapStrSize with no CRLF and check that nothing throws and the length is capped. It should also check that input with a late CRLF is still cut on that line.

The close helper calls cli.Close(), sleeps, then returns cli.IsConnected, so it reports false on success. Negating it makes true mean "closed", which matches the return of true when nothing was connected. Callers probably need a look, since some may rely on the inverted value.

In the setter that forces a close, Close() runs before IsAutoConnect is cleared. In that gap the timer can reconnect. Clearing the flag first closes the window. The other file uses the same order.